Loading a pitch list currently throws away every taught position and keeps only what the JSON contains. A partial list, such as one plate or area, therefore erases the rest of the teaching. Loading should update only the entries that match by plate name and area, add any that are new, and leave all others untouched.

Right now LoadJsonList_pitch deserializes the JSON into a List<PositionCoord> and assigns it straight to ACdUZCE9Eq. Whatever was taught before is lost. AddTipCells then rebuilds from that list, and, when save is true, the reduced list is probably what gets saved. Loading a file that covers one plate quietly deletes all the other plates.

I'll merge instead of replacing. For each incoming entry I look up the taught entry with the same Name and AreaName. If one exists, I copy over its Points. If none exists, I add the entry. I keep the existing taught object rather than swapping in the new one, so its other fields and any references to it stay as they are. A null or empty JSON leaves the list unchanged. If the incoming list has duplicate keys, the later one's Points win. The merge needs FirstOrDefault, so I should check that System.Linq is imported. Tests should cover three cases: a partial load keeps the other entries, a matching entry gets the new Points, and an unmatched entry is appended.